The Job 19 patch-export test builds its own patch layout. It creates a sail-number TextMesh and a flag object under the PatchExport model, then toggles bProcessAssets directly on the component and advances a frame. That does not check what the real scene and the normal command input do. It only shows that the component works on objects the test put together itself. The test scene should carry the designer's patch layout on the hull: a sail number "7" and a blank placeholder flag. The export should then be triggered through the engine's command input, as a driver would trigger it.

At present the test finds PatchExport, creates a "Number" TextMesh with text "7" and a "Flag" renderer with a texture named "flag_PUM", and parents both to the export. It sets their local positions, rotation and scale, sets bProcessAssets to true, and runs EngineHost.Frames(1). The test's arrangement is mixed in with the behaviour under test. The other uses of the same scene also never see the patches. The layout belongs in the scene builder, next to the hull texture. So Scene.Build gets a Number child and a Flag child under PatchExport with the same transforms. The flag texture is renamed "flag_blank" because in the scene it is a placeholder and not a team flag.

With the layout in the scene, the test only needs to trigger the export. I use EngineHost.Command("set PatchExport PatchExport bProcessAssets true") rather than writing the field. The test then goes through the same path as other externally driven settings, such as the bRunningSlave setup in the feed tests. I probably also have to check that the set command advances the frame itself. The old code called Frames(1) explicitly, and the assertions that follow read the file right away.

The expected patch strings stay the same except for the texture name. They are "|7|0.70 0.70 0.00 1.00 1.00" for the number and "flag_blank||0.30 0.30 90.00 2.00 0.50" for the flag. For the second half, the test still needs the component to null exportFile, so the GameObject.Find lookup moves below the first assertions. After the second set command, bProcessAssets must read false again, and the file must contain two "</boats>" lines. That shows a run without an export file only logs and still appends the block.